The scene the level tests are built on does not match how the levels look in play, so the tests accept moves a player could never make. In HoofFixing, the new-nail holes can be touched before the horseshoe shows up. In StableCleaning, the shovel's hint gesture is a separate object nobody looks at, not the one on the dust bin. In FairyDream, the miss counter starts blank instead of "0/5". The built scene should behave like the real levels, so that a test failing means a real problem and not a flaw in the fake scene.

Right now the hoof panel builds its eight "Hole" touchables, each with a TweenScale and a NewNails component, directly under the back of the hoof. Whenever the hoof is up they are active and a finger can reach them, even during the picker step before any shoe exists. In the real level the holes belong to the shoe. So I am moving the loop that makes them to just after the HorseShoe tool is created, and parenting each hole to hoof.cleaningItems[4]. The holes then probably stay inactive until the shoe tool appears. The holes array still has to exist before the Hammer is built, because hammer.newNails takes it. Putting the loop between the shoe and the hammer keeps that order. The NewNails wiring (plate, progress, panel) stays as it is.

In the stable, shovel._gesture currently gets its own fresh "ShovelGesture" object with a UITexture. In play, the hint shown after the shovel picks up poop is the dust bin's gesture. I will assign bin._gesture to it, so showing and hiding go through one object. I am not adding a second object and trying to keep the two in step, because only one exists on screen. This relies on the bin being built, with its gesture set, before the shovel. It is set higher up in the same method, and I should confirm that once more.

The FairyDream missCount label is created with no text. The panel probably only writes it after the first miss, so the initial "0/5" has to be set where the label is made.

The command layer is also changing so that touches and taps only reach the top panel's active objects. That makes these scene details matter more. The tests should pin down several things. Touching Hole0 with the picker, right after choosing NailPicker, is refused because Hole0 is not active. MissCount reads "0/5" as soon as the dream opens. After four poop runs, touching Poop4 with the shovel turns BinGesture on, and dumping that poop into the DustBin turns it off. Other tests that tapped through a covered panel will need adjusting too. The ads test should call OnPlayButtonClicked directly, and the daily bonus test should wait out the video before tapping home.